The RSMExample command-line tool already prints a clean one-line message for RSM errors, but other failures still crash it with an unhandled-exception dump. Examples are a malformed guid argument or a service that cannot be started. Every failure should give a short error line and exit code 1.

Today the command dispatch sits in a try block. Its only handler catches an exception type that carries an ErrorCode and prints the type name, the message and that code, then returns 1. Anything else escapes Main. That includes a format error from parsing a guid argument, and whatever the service start/stop path throws when the service will not start. The user then gets a stack trace and no usable exit code. The other example programs are getting the same kind of tidy-up: they catch the expected error and print just its message.

I'll add a general Exception handler after the existing one. The specific handler still runs first for RSM errors, so they keep their "(code N)" output. Everything else prints the type name and message and returns 1. I'd rather have this fallback than list each exception type, because the commands are many and their failure types vary. A test should pass a malformed guid to "library" and expect one line naming the exception type, with exit code 1. It should also confirm that RSM errors still show their code.